The device-type names used by the A/V device service are out of step with the rest of its vocabulary. The service talks about audio input, audio output and video input devices in its lists, active-device properties and setters, but the device types are spelled as short forms, and the video one does not say whether it is an input. That makes the code harder to read and leaves room for confusion if output video devices are ever handled. The device types should use the same input/output wording, and plug-and-play handling, preferred-device lookup and headset pairing should behave exactly as they do today.

This service branches on the DeviceType enum in a few places. The plug-and-play handler switches on pnpEventArgs.Device.Type and sends each device into AudioInputDevices, AudioOutputDevices or VideoInputDevices. Then it refreshes the matching active device from WellKnownServices.AvPhone and calls the right SetActive method. GetPreferredDeviceIfAvailable switches on a type and calls First on the matching list. When the device is missing, First throws and the catch turns that into null. The pair lookups, FindCompositePair and FindNonCompositePair, flip direction with a ternary: input gives output, anything else gives input. The three SetActive methods each ask for the preferred device of their own type.

The trouble is purely one of names. The collections and properties say AudioInput, AudioOutput and VideoInput, but the enum says AudioIn, AudioOut and Video. Video is the worst of the three, because it hides the fact that this service only deals with video capture devices. So I am renaming the enum members to AudioInput, AudioOutput and VideoInput and updating every use in this file. The logic does not change: the same cases, the same lists, the same ternary.

I could instead keep the old members as obsolete aliases with the same values. But that leaves two spellings for one value, and the old ones would keep showing up in new code. A switch that ends up naming both an alias and its target would also fail to compile. A clean rename lets the compiler find every use that still needs fixing, and that is what I want.

The enum declaration itself lives elsewhere and has to change in step. Every other consumer does too, probably including the AvPhone implementation and any view models or settings code that filter by device type. One thing needs a look: whether a device type is ever saved or sent by its name, for example in stored preferred-device settings or logs that are parsed later. A string-based value would stop matching after the rename. The integer values stay the same only if the member order and any explicit values stay the same, and that needs checking in the declaration. Other model work lands alongside this, such as the new data-sharing Target class, but it does not touch device types.

Edge cases stay as they are. The ternary in both pair lookups still maps any non-input type to a search for AudioInput, so a video device passed in would still look for an audio input, exactly as now. FindCompositePair still indexes AudioIODevicesPairs directly by CompositeIdentifier. A preferred device that is no longer listed still gives null through the caught exception, so the current active device is kept.

A test should fix the mapping from type to behaviour. A plug-and-play arrival of each type should end up in the right list and trigger the right SetActive method. GetPreferredDeviceIfAvailable should return the listed device for each type, and null when it is absent. The pairing should return the output for an input and the input for an output. If device types turn out to be saved anywhere, a round-trip test should also show what happens to values written under the old names.